The item property that turns off element compilation on form fields now carries the Item prefix, like the other item properties. The two import forms in BasePlatform still set the old name and no longer build. Their import text areas must keep showing raw, uncompiled text.

In both form builders, BasePlatform creates an Import field with the "sp-hp-12" and "sp-html" classes and sets IsCompiled to false. That flag makes the editor show the stored text as entered instead of passing it through the element compiler as markup. Some of AdvObjectItem's settable properties are moving to Item-prefixed names, such as ItemIsCompiled, ItemWidth, ItemName and ItemMode. Once the old IsCompiled member is gone, these assignments stop compiling. I could keep a forwarding IsCompiled alias on the item class, but that would leave two names for one setting. I prefer to rename at every call site so there is a single spelling.

The value stays false, so the import fields should behave exactly as before. The same rename is needed in BasePortal, MenuControl, ThemesManage and the DefaultPage settings item. I still need to search the project for any leftover IsCompiled, PlaceHolder, IsRequired or Width uses on items. A test should check that an import field holding markup-like text renders that text unchanged rather than compiled.